When multi-line note text is split into document rows and the row counter is zero, every new row is inserted at position 1. The lines end up in reverse order. They should keep their original line order, with the first line first and the rest following.

The note text is normalized to "\n" and split into lines. For each line a RigaDocumentoOperativo is created and added to the document rows. When numeroRigaCorrente is zero, every row goes through Add(riga, 1). Each insert at position 1 probably pushes the earlier rows down, so the last line lands on top. The nonzero branch already passes increasing positions, as its comment describes, so only the zero case is wrong.

I'll keep a local position counter starting at 0, declared before the loop, and pre-increment it on each zero-branch add so the rows get positions 1, 2, 3 in order. I won't reuse numeroRigaCorrente for this. The comment says the zero case returns 0, and the nonzero path's increment logic should stay as it is. The comment needs updating to match. A test should split a three-line note with a zero counter and check the row order and the returned value of 0. It should also check that a trailing newline still adds a final blank row last.